When copying ladder elements, having two outputs selected on selected rungs puts the same labels on the clipboard twice. Pasting then produces duplicate labels. Each label should appear on the clipboard only once, however many selected outputs reach it.

In the copy routine, each selected element's Entity goes into ladderEntitiesToCopy. When the element is a KEYWORD_OUTPUT, the code also collects every INSTRUCTION_LABEL on every selected rung, skipping vertical unconnected ones. The existing comment already notes that two selected outputs add the same labels twice. The list then goes unchanged into ClipboardHelper.SetDataFromClipboard. The fault is that the label gathering repeats once per output without checking what is already in the list.

I could track added labels inside the loop, or gather the labels once outside it. The smaller fix is to apply Distinct().ToList() right before the clipboard call, which also covers a label that is itself selected directly and is then added again through an output. Distinct uses the entities' default equality, probably reference equality, and that works because the same entity instances are added each time. I should check that the entity type does not override Equals in a way that would merge distinct elements. Distinct keeps the first occurrence, so order is preserved. I will update the comment to match. A test should copy two outputs on selected rungs and assert each label appears once while the other elements remain.